In the role-based table filter role class, the setters for the access role and the role-based table filter test whether the assigned object differs from the stored key. The test is written as a nested ternary that returns true or false literals, which makes a simple change check hard to read and easy to get wrong when edited. Rewrite these conditions as plain boolean expressions, keeping the behaviour exactly the same.

Each of the two setters decides whether to mark a key dirty. For the access role, it marks ACCESSROLEKEY dirty when the incoming value is null and the stored key is not NullDefault.IntDefault, or when the value is non-null and its RoleKey differs from ACCESSROLEKEY. For the filter, the same pattern applies to ROLEBASEDTABLEFILTERKEY, compared against RoleBasedTableFilterKey. Today this is written as "A ? true : (B ? true : false)". That is just A || B, wrapped in extra parentheses and boolean literals. Nothing is broken. The problem is readability: the ternaries hide a simple logical OR.

I'll replace each with a direct disjunction of the two existing clauses and change nothing else. The clauses stay as they are: the casts to IAccessRoleBase and IRoleBasedTableFilterBase, and the null default comparison. Short-circuit order is the same as before. The null branch is checked first, and the cast is only reached when value is non-null, so a null value still never hits the cast. Reordering the clauses or pulling the keys into locals would be an unrelated refactor, so I leave that alone. Tests for each setter should cover four cases: null over a non-default key marks the key dirty; null over the default does not; a different key marks it dirty; the same key does not.